After pressing Start, the screen turns black and a joke message box appears. If the user leaves that box open for a while instead of dismissing it straight away, the prank seems to fire again: another box turns up roughly nine seconds later and keeps coming. The prank should run its sequence exactly once, with one joke box over the black screen, however long the user takes to close it. The tests should also cover a user who is slow to respond, not only one who dismisses every box at once.

In the form's designer setup, Timer2 is a System.Timers.Timer with a 9000 ms interval and a SynchronizingObject of the form. Nothing sets its AutoReset, so it keeps the default and fires every 9 seconds for as long as it is enabled. Timer2 probably drives the step that shows the joke box over the black form. A message box pumps messages while it is open, so a repeating timer marshalled onto the UI thread can fire again underneath it and open a second box, and then a third. Setting Timer2.AutoReset to false makes it a one-shot. I prefer that to calling Stop() or Enabled = false inside the handler, or adding a "has run" flag, because it states the intent at the place where the timer is configured and leaves the handler unchanged. I still need to check that nothing restarts Timer2 and depends on it repeating.

The current test helper, RunMain, closes every non-Form1 form on the next 100 ms tick. Because of that, the test never keeps a box open long enough to see a repeat, and StartRunsThePrankThenCloses passes either way. I want the helper to be able to hold a box open. It needs to record when it first sees each box, which means keying a dictionary by form to the seconds since launch instead of using a set. Boxes seen before the form turns black should still close at once. Once the form is black, a box should close only after a configurable number of seconds. With a default of 0, the other tests keep their current behaviour.

Both the timer logic and the poll callback can use the same elapsed-seconds value, so I compute it once per tick.

The test becomes a theory with 0 and 10 seconds. Ten is past Timer2's 9-second interval, so a repeating timer would get another chance to fire while the box is still open. Every new box instance is logged, so a second joke box would add an extra "box over black" entry, and the exact sequence assertion of box, black, box over black, closed would catch it.